When a query hits a missing table, the "base corrompue" flag should be recorded in the same vg5.ini that the "RAZ flag base corrompue" button clears, the one in ClassConst's fichiers folder. As things stand, resetting does not reliably clear the flag that was actually raised.

The existing test only writes TABLEMANQUANTE=1 into ClassConst.rep_VegaFiles + "vg5.ini" itself, then clicks m_bt_RAZ_FlagBaseCorrompu and checks for "0". It proves the button clears that file, but not that ClassSQL writes the flag there. My suspicion is that ClassSQL builds its own path to vg5.ini, probably from another base folder, when ExecuteAvecRetour fails on a missing table. If so, the button resets one file while the flag stays raised in another. I still need to look at how ClassSQL resolves that path and point it at ClassConst.rep_VegaFiles. That is better than making the button clear several locations, because there should be one source of truth.

The test should drive the real path. It runs ExecuteAvecRetour on a nonexistent table such as TABLE_ABSENTE, asserts that the flag reads "1" in ClassConst's vg5.ini, then clicks reset and asserts "0". The query must fail quietly rather than throw. The directory is created first so the write can succeed.